Parts of the game-detection service in JogosService are hard to read. The loop that looks for the Steam folder in the registry builds tuples with an empty, unused middle element. It calls the full key path a "hive", which it is not. The Steam-path lookup, the game scan and the cs2_video.txt lookup use names that say little, and a compatibility-flags read picks a tuple member by position. I want these passages to say what they mean, with no change in behaviour: same registry lookups in the same order, same detection results, same list of config files.

Right now `PastaSteam` walks an array of three-element tuples and deconstructs them as `(hive, _, nome)`. The middle element is always an empty string and is discarded. The first element is not a hive. It is the full key path that `Registry.GetValue` expects, such as `HKEY_CURRENT_USER\Software\Valve\Steam`. Anyone reading the code has to work out that the empty string does nothing and that "hive" really means "key". I plan to shrink each tuple to two elements, deconstruct them as `(chave, nome)`, and pass `chave` to `Registry.GetValue`. The three locations keep their order, so the existing comment that the first existing directory wins still holds.

In the flags-merging code, `OtimizacaoService.LerValor(ChaveCompat, e).Item2` reads the current compatibility string by position. `Cs2Service` also reads `OtimizacaoService.Status(def).Item1`. Both are easier to follow with named members, so here I use `.Valor`, and `Cs2Service` moves to `.Codigo`. This only compiles if the return types of `LerValor` and `Status` declare those element names. I still need to check that `OtimizacaoService` declares them, and add them if not. Renaming tuple elements does not change the tuple type, so any other caller that still uses `Item1` or `Item2` keeps compiling.

The scan method assigns the PLINQ pipeline to `resultado` and then returns it on the next line. I prefer to return `Catalogo.AsParallel().AsOrdered().Select(...).ToList()` directly. `AsOrdered` and the materialising `ToList` stay, so the output still follows catalogue order. In `ArquivosVideoCs2`, the list named `achou` ("found") becomes `arquivos`, which matches what the method returns. All three returns, the early ones and the final one, must use the new name. The empty `catch` keeps its current behaviour of returning whatever was collected before an I/O error.

I do not want to go further and restructure the registry lookup, for example by opening `RegistryKey` objects per hive. That would be a real behavioural change. The string-path form of `Registry.GetValue` already handles a missing key by returning null, and the surrounding `try` absorbs any other failure. This is meant to be pure renaming and tidying, so the control flow, the forward-slash normalisation of `SteamPath`, and the exception handling all stay as they are. The other files touched in the same pass (`Cs2Service`, the health-check service with `G` becoming `GlifoDe`) follow the same idea: clearer names, inlined temporaries, no change in logic.

No new test is strictly needed, but I would pin down a few things. The Steam folder should resolve from the same registry value as before on a machine with Steam installed. The scan should return one `JogoInfo` per catalogue entry, in catalogue order. The "~" deduplication on compatibility flags should still turn "~ RUNASADMIN" into "~ RUNASADMIN DISABLEDXMAXIMIZEDWINDOWEDMODE". The list of `cs2_video.txt` files should be the same, including an empty list when there is no `userdata` folder.